The Network List Manager event wrappers name every parameter param0 or param1. This covers the event interfaces, the handler delegates, the add/remove methods, the sink helpers and the event provider constructors. In the editor, in tooltips and in generated docs, a handler shows up as (Guid param0, NLM_CONNECTIVITY param1), so callers cannot tell a network id from a connection id or from a property-change value without looking elsewhere. Give these parameters names that say what they carry, and keep them consistent across the interfaces, delegates and providers. Event behaviour and COM wiring must stay exactly as they are.

Today each sink helper, such as INetworkEvents_SinkHelper, receives a COM callback like NetworkConnectivityChanged(Guid param0, NLM_CONNECTIVITY param1). It forwards the arguments to its stored delegate if that delegate is not null. Each provider's add_ method takes the handler as param0. It creates and advises a sink, stores the cookie, then sets the delegate and appends the sink to m_aEventSinkHelpers. Each remove_ method walks that list looking for the first sink whose matching delegate Equals param0. The constructors take an object param0 and cast it to IConnectionPointContainer. None of this logic is wrong. The problem is only that the names carry no meaning.

The names leak into everything a caller touches: the delegate signatures, the INetworkEvents_Event-style interfaces and the COM interfaces themselves. So this cannot be fixed in one file. The interface declarations and delegate types need the same names as the provider and sink code, or the public surface stays confusing. The names must also match the implementations, or readers get a mismatch between declaration and body. I plan these names: networkId for the INetworkEvents Guid, connectionId for the INetworkConnectionEvents Guid, connectivity for NLM_CONNECTIVITY values, propertyChange for the two property-change enums, handler for every add_ and remove_ argument, and eventSource for the provider constructors.

An XML doc comment on each member would be a lighter alternative. It would not fix what shows up in signatures, though, and comments would have to be kept in step by hand. I also considered value for the add/remove argument, since that is the usual accessor name. These are plain methods, however, not accessor syntax, and handler reads better next to the m_…Delegate fields it is stored in. Parameter names play no part in COM vtable layout or in the connection point plumbing. So the interface GUIDs, the method order and the Advise/Unadvise flow stay as they are, and the change is binary compatible.

The rename is not entirely free. Any C# or VB caller that passes arguments by name, such as param0:, stops compiling, so I want to search the project for named-argument uses before I commit. Code that subscribes with lambdas or method groups is unaffected. The comments also need attention. One comment in remove_ConnectivityChanged refers to "param0" by name when it describes the no-match case, and it must say "handler" afterwards so the comment still matches the code. The other comments describe behaviour without naming the parameter, so they can stay.

I must not touch anything else while doing this. The null checks in the sinks, the Monitor.Enter/Exit locking, the order of Advise before the delegate assignment, the RemoveAt before Unadvise, and the teardown when the list empties all stay exactly as they are. This is meant to be a pure rename. Mixing in a behaviour fix would make it harder to review and to revert.

For tests, the existing add/remove behaviour should be pinned first. Adding a handler and then removing it should unadvise its sink. Removing an unknown handler should change nothing. A handler added twice should need two removes. After that, a small reflection-based test could assert that no public or internal method or delegate Invoke in the NETWORKLIST namespace still has a parameter named like param0 or param1. That would keep the names from sliding back. A build of the whole solution is the other check, to catch any named-argument callers.